Some drawing tests look up views with `sheet.DrawingViews(name)`, a by-name indexer that the Inventor collection in use does not reliably resolve. These tests need to find the "WIDOK LEWY" and "WIDOK PRAWY" views (and "WIDOK1" elsewhere) by their `Name`, so that they exercise the dimensioning logic and do not fail on the lookup itself.

In the side-view dimensioning test, `WymiarujWycieciaNaWidokachBocznych` is invoked by reflection. The test then loops over "WIDOK LEWY" and "WIDOK PRAWY" and fetches each view with `sheet.DrawingViews(name)`. Probably `sheet` is not statically typed as `Sheet` at that point, or `DrawingViews` only supports a numeric index. Either way, the string argument does not reliably select the view by its name. I want the lookup to be explicit. I will cast `sheet` to `Sheet`, enumerate `DrawingViews` as `DrawingView`, and use `Single` on `dv.Name = name`. This also fails loudly if a view is missing or if two views share a name, which is stricter than returning a first match.

The same pattern is needed in the run tests for "WIDOK1" and "WIDOK PRAWY", on both the saved document and the live sheet. There I will pull the live main view into a local variable instead of indexing it three times. The assertions after the lookup, on near, far and bottom edges and on ordinate dimension types, stay as they are.